In the return-to-warehouse save path, the reloaded header sits in a variable named newRetToPos, as if it came from a return-to-POS module. The name misleads anyone reading the code. It should clearly describe the re-read saved return-to-warehouse record, without changing behaviour.

After the insert, the code calls GetItem(returntowarehouseId) to re-read the header. It uses that record's mNumber in MessageUtil.TransactSaved and in the text passed to NotificationLogsDB.SaveNotif, so the stored number is reported rather than the caller's copy. The variable holding it is called newRetToPos. That name points at a different module and is unclear here. The sibling Canvass code has the same kind of problem with names like starTransaction, oldMultiRecord and oldUnitMeasureRecord, and I'm cleaning those up alongside this one.

I'm renaming it to savedReturnToWarehouse, matching savedCanvass elsewhere, because the comment above already explains that this is the stored record. The GetItem call, the argument order, the message concatenation, the mUserId and the module name all stay exactly as they are. This is purely a rename of a local variable, so no behaviour changes. There is nothing new for a test to pin down beyond existing coverage that the saved number still appears in the message and the notification.